The plugin no longer builds against the updated Checkbox.Fdm.Core package, whose fiscal enum members (VAT labels, payment types, line types, quantity types) now have different names. Sale, payment and tax mapping must compile again and keep sending the right fiscal values, including the fallback VAT label for unknown tax categories.

Today GetVatLabel in PosProductFactory parses the product's tax id with Enum.TryParse into VatLabel. When the id is null or not a member name, it logs TaxCategoryNotFound and returns VatLabel.None, so the sale goes through anyway. The updated package probably no longer has a None member, and the new fallback label is X. The comment has to name the new value too. Since parsing goes by member name, tax ids configured with the old names will probably stop parsing and quietly fall back to X. The configured tax and payment register ids still need a look against the new names. Bare references to Language also look ambiguous now, probably because another imported namespace exposes a type with that name. I prefer one alias to our Resources Language per file over qualifying every call. The Kitchen using seems unneeded here.

Other files need the same kind of renames, for example PaymentType, PaymentLineType, InputMethod, TransactionLineType and QuantityType. A test should pin down two things: an unknown or null tax id returns X and logs a warning, and a valid label name parses unchanged.